When a family link is read from the other client's side, the client numbers are swapped but the link type is not. A link recorded as "Henri's child is Jules" comes back, when asked from Jules's side, as Jules being Henri's child rather than Henri being his parent. Links read from either side should carry the relationship as seen from the requested client.

In the method that gathers links between cliNum and another client, the rows found in reverse order (ls2) are already made to read from cliNum's side by exchanging Clinum1 and Clinum2. Typelien stays untouched, and that is wrong for directional relationships. An Enfant row stored from the parent's side turns into Parent once seen from the child, and the reverse holds too. So after the swap I flip Parent to Enfant and Enfant to Parent. Any other type I leave alone, because the lines here give no sign that other types need flipping. I considered a fuller table of inverse types, but only Parent and Enfant come into play here.

The second method, around line 135, takes a typeLien parameter and already gives Clinum1 as cliNum after the swap. Its reversed rows were probably found under the inverse type, so their stored Typelien does not match the type requested. Since the caller asked for typeLien seen from cliNum, I simply set Typelien to that value instead of flipping it again, so these rows match the ones from the direct query. Both comments need updating to say this. The test should save an Enfant link from the father's side, then check that LienExistantEntreDeuxClients(child, father) gives (child, father, Parent) and that GetParentsFromClient(child) reports Parent.